The method that pulls the next operand off the parsed-token evaluation stack is called `OffsetPolygons`. The name says nothing about evaluating formula arguments, so anyone reading operator and function `Evaluate` code is misled. It should carry a name that states what it does, with behaviour unchanged.

In this `Evaluate` override I call `ListTypeIds.OffsetPolygons(WriteLineImpl, FrameIndex, StoreColor)` once for the first operand. I call it again for the second operand when `FArgCount` is 2 or more. With fewer arguments the first value is reused. If the second value is a `TFlxFormulaErrorValue`, it is returned before the numeric fast path. The call evaluates the next item on the token stack and returns its value, so `EvaluateNext` describes it accurately. I'm renaming the member rather than wrapping it under a second name. A parallel alias would leave two names for one operation, and the misleading one would keep spreading.

This is a pure rename. The arguments, the order of calls, the unary reuse and the error precedence all stay as they are. Every call site must move together, and that includes binary operators, financial functions and the type-inspection path, or the build breaks. I still need to check the defining class for any overrides or reflection-based uses. Existing formula-evaluation tests should pass unchanged. One worth keeping covers the case where both operands are errors and the second operand's error is returned.